Players have no way to pick a language from the config dialog, and text lookups stay tied to one language. Choosing Korean, Japanese or English there should reload the town translated and show the current language, while the next launch returns to the inspector's language.

Both lookup paths in TranslateTextDataManager, by translate key and by plain id, find the TextData and then call GetData(sl) with a language value the manager passes in. Wherever sl is set, it is probably fixed when text is resolved, so a language chosen at runtime never reaches these calls, and the reloaded town would still show the old strings. I could refresh sl whenever the player switches language, but then the manager and TextData each hold language state that must be kept in sync. Instead I'll make GetData take no argument and let the text data resolve the currently chosen language itself. That setting is then the single source of truth, and both call sites drop the argument the same way.

ReplaceParam handling and the fallback when the key is missing stay as they are. The config dialog needs a current-language label and one button per language, each calling ChangeLanguage. A test should pin that after the Korean button and a short wait the active scene is Dungeon, the second structure tag reads 봉인된 건물, and the dialog shows "current language = Korean". It should also check that after an unload, a PlayerPrefs reload and a fresh start, GetSystemLanguageSetting is English again, so the choice does not persist into the next launch.